The history file's market field uses a `Market` type that is not distinctive and is easy to confuse with the `Market()` accessor methods on the class. The field, the accessors and the header parsing should use the exchange-segment type the rest of the code now uses, so the naming matches everywhere.

HistoryFile keeps its market as a field of type Market. Its accessor pair is also named Market(): a getter that returns the field and a setter that takes a value. When parsing, it casts data[1] to Market. Having a type and two methods share one name is awkward and confusing to read. The enum is being renamed to ExchangeSegment, so I am moving the field type, the getter's return type, the setter's parameter and the header cast over to it. I am keeping the accessor names, because callers probably use them. Renaming them as well would widen the change for little gain.

The byte at data[1] is still cast directly, so the stored values and their order have to stay the same under the new name. Otherwise existing files would decode differently. Other files that reference Market as a type still need updating. A test should build a header, parse it, and check that Market() returns the expected ExchangeSegment.